The status and execution-step enums in MyLib2018.BasicEnum have no single naming scheme. Each form that reads or writes DI/DO upload settings refers to the same states by different member names: Chinese text, numbered names, lower-case prefixes, GET_DEPLOY_-style names. This makes the reply handling hard to follow and the forms hard to keep consistent. The library now uses one naming scheme for these members. This DI upload form should use it for its read and write paths, and keep the same commands, channel indexing and OCMOD fallback as today. Its references to FlagPacker should also resolve without ambiguity.

The form has two entry points. On load it shows a reading state. If FlagPacker.CmdErrorFlag.IsDIUPLOADCmdErr is set, it sets exeStatus and sends "AT+OCMOD=?". Otherwise it resets NetworkRelay.DiUploadIndex to 1 and sends "AT+DIUPLOAD1=?". SetDiUpLoad shows a writing state and follows the same error flag. It sends either an OCMOD set through SetGetOCMOD, or a DIUPLOAD set. That set targets channel 0 when DiAllChFlag is set, or channel 1 after the index is reset. All of this references EState.GET_DI_UPLOAD and SEND_DI_UPLOAD, and enExeStatus members in the GET_DEPLOY_/SET_DEPLOY_ style.

The enum members are being unified in the library, so these old names go away. The sibling forms move to DiUploadReading, DiUploadWriteing, DoUploadReading and the *ASK execution states. This form has to follow, or it stops compiling. The spelling "Writeing" is the library's member name, so I use it as is and leave any rename of the enum for separate work.

The mapping here is GET_DEPLOY_OCMOD to GETOCMODASK, GET_DEPLOY_DIUPLOAD to GETDIUPLOADASK, SET_DEPLOY_OCMOD to SETOCMODASK, and SET_DEPLOY_DIUPLOAD to SETDIUPLOADASK. One point needs care. The other DI form uses OLDGETOCMODASK and OLDSETOCMODASK for its OCMOD fallback, but this form's old names had no "old" marker, so I map them to the plain GETOCMODASK and SETOCMODASK. Whatever code dispatches replies on exeStatus has to treat those plain OCMOD states the way the old GET_DEPLOY_OCMOD and SET_DEPLOY_OCMOD were treated. That dispatcher still needs a look, so that an OCMOD reply is not parsed by the wrong branch or silently dropped. I keep the exeStatus value identical to the one passed to SendGetCmd, as now, so the send-side state and the reply-side state cannot drift apart.

The file imports both MyLib2018 and MyLib2018.BasicEnum. The other forms add an alias so that FlagPacker binds to MyLib2018.FlagPacker. That probably means an unqualified FlagPacker is, or is about to be, ambiguous or bound to the wrong symbol. I add the same alias here instead of fully qualifying every use, because it matches the sibling files and leaves the call sites untouched. EState and enExeStatus still come unqualified from the BasicEnum import.

No behaviour should change. The command strings stay byte-for-byte the same, including "AT+OCMOD=?\r\n" and the "AT+DIUPLOAD{0}=?\r\n" format. DiUploadIndex is still forced to 1 before the read and before the single-channel write. The DiAllChFlag path still addresses "DIUPLOAD0", and the aesEN argument is passed through unchanged. Any other file that still uses the removed member names will also need updating before the solution builds. That probably includes the reply handlers in NetworkRelay.

A test should check that after the load path, exeStatus is GETDIUPLOADASK and the sent text is "AT+DIUPLOAD1=?\r\n" when the DIUPLOAD error flag is clear. With the flag set, exeStatus should be GETOCMODASK and the sent text "AT+OCMOD=?\r\n". For the write path, the test should check that SETDIUPLOADASK goes with "DIUPLOAD0" in all-channel mode and with "DIUPLOAD1" otherwise. It should also check that a reply arriving under each new state reaches the same handler as before.